Screen views refer to their UI windows through several different ID sources: `UIWindowIndex` from `AppNet`, `UIName`, `WindowID` and `WidowUIName`. The XianTianMingPan screen view should use the same single window enum as the other screens. A mixed scheme invites mismatched IDs and keeps an otherwise unneeded dependency alive.

The XianTianMingPan screen view currently casts `UIWindowIndex.XianTianMingPan` to int for `UnLoadWindows` in `BeginExit`. It does the same for `LoadWindows` and, when `IsLoadPage` is true, `ShowWindow` in `BeginInit`. That enum comes from `AppNet`, which is the only reason for the `using AppNet;` line. Other screen views use several different sources for the same kind of ID. I am moving all of them onto `WinEnum`. That is one enum already cast to int at every call site, so I don't need a wrapper or overloads.

Here I replace the three references with `WinEnum.XianTianMingPan` and drop the `AppNet` import. The sibling screen views (WoDeYongHu, WoDeYuePage, WoDeYuanBao, ZiXunChatPage, KeFuChatPage, HaoMa*, HeHunResult, HuDongWenDa, ZhouGongList) get the same treatment. The main edge case is the integer value. `WinEnum.XianTianMingPan` probably needs to equal whatever value the window registry expects for this window, and I still need to check that. A test should load, show and unload this screen and confirm the right window appears and is released.